Restoring from a chosen location accepts any file that has the database extension, so a file that is not a database could replace the live one. Restore should reject such a file with an error and leave the current database exactly as it was.

As far as I can tell, the restore screen (SysRestore) checks the chosen path in txtRestorePath mostly by its name and extension before going ahead with "rbnRestoreLocation". A plain text file renamed to Other.mdb would probably pass and be copied over the working database, which ruins it. I want the file opened and looked into before anything is copied. If it cannot be read as a database, the user gets a message that ends in " Database file" and the restore stops. I prefer opening the file through the same data access the program already uses over checking a few header bytes, because a readable header does not prove the file is usable. The connection must be closed afterwards so the chosen file is not left locked.

The existing test method already checks that the live database bytes (arrBefore) stay unchanged after a restore that is refused. I will extend it the same way. It writes "not a database" to Other.mdb next to the database, answers Yes to every prompt, and picks the location option. It then expects a message ending in " Database file", no "Restore completed", and a byte-for-byte unchanged database. Answering Yes to everything makes sure no confirmation prompt can let the copy through.